Every caller that loads a module definition by name has to allocate a native string, pass it to LoadModuleDefinition, and free it afterwards. This boilerplate is repeated and easy to get wrong. Callers should be able to pass the managed module name directly, with matching behaviour unchanged.

Today LoadModuleDefinition takes a std.ad* name. It walks the files from GetModuleFiles, reads each into the definition, and compares the name stored at offset 288 using CompareString. Each caller wraps the call in NewString and FreeString. In this file that happens where the shown module is refreshed and where a scenario's module is checked. Another caller also does it, storing the result in a local found flag. The native string exists only to feed that one comparison.

I'll change the parameter to a managed string. Inside the loop I'll convert the stored name with ToManaged and compare with ==. Then every caller passes module straight through, and the allocate/free pairs go away, along with the chance of leaking a string on an early exit. I prefer this to adding a helper that hides the NewString/FreeString pair, because that would keep an allocation that has no purpose. One thing needs checking: that == gives the same result as CompareString(...) == 0, including case handling. A test should confirm that an installed module name still loads and that an unknown name still returns false.